The setup wizard's window code has picked up clutter that makes it harder to read and maintain. It has numbered throwaway names for the step-dot text, a cryptic timer name, and a hard-coded step number for the "Finish" button label that will drift if the number of steps changes. The big "BRADAZA" greeting sets its colour three times, and the copy-link card keeps an extra copy of the URL. A shared toast helper also has a needless temporary. I want this tidied up with no visible change in how the wizard looks or behaves.

The step indicator loop gives each dot one of three looks: completed, active or upcoming. Each branch pattern-matches dot.Child as a TextBlock under its own name, dotTb1, dotTb2 or dotTb3. The numbering suggests the names had to differ to avoid a clash, but they do not. Each `if (dot.Child is TextBlock …)` sits inside its own braced branch of the outer if/else-if chain, so the pattern variable's scope ends with that block. I can call all three dotText and the compiler will accept it. The loop already reads number and _currentStep and sets label.Foreground, and it will keep doing so.

The BtnNext caption switch hard-codes 8 for "Finish". Every other place that cares about the last step should go through the step-count constant, and a literal here is the kind of thing that silently breaks when a step is added. Using TotalSteps in the switch arm only compiles if it is a true const, not a static readonly field or property. I need to confirm its declaration and that it currently equals 8, so the label still lands on the same step. The "5 or 6 or 7" arm stays as it is. Those are specific script-running steps, not a function of the total, and deriving them from the count would be guesswork.

The greeting TextBlock starts with Foreground = Brushes.Transparent. It then gets TextPrimaryBrush through SetValue, and then the LinearGradientBrush built right after. The comment says the gradient assigned last is the one that stays, and the gradient stops remain. I am keeping the gradient and dropping the two earlier assignments and the comment that excuses them. I still need to check, a little further down, that the gradient really is applied to greetTb.Foreground and not to something else. If it weren't, dropping the earlier values would leave the default foreground instead of TextPrimaryBrush.

In the link card, capturedUrl copies url before the Click lambda uses it, with a comment about keeping the value the card was built with. That defensive copy matters for a loop variable. Here url is a method parameter that is never reassigned, so the lambda capturing url directly closes over the same value for that card. Each call to the builder gets its own closure. I'll still scan the method body to make sure nothing writes to url after the button is created.

spTimer becomes spinTimer, to match spinChars and spinFrame and to read clearly next to stepTimer. It is used four times: creation, the Tick subscription, Start, and Stop after the script finishes. All four must change together. The existing note that the spinner keeps ticking once timerStep passes stepRows.Count is unchanged, and the guard `timerStep < stepRows.Count` stays as it is. In the shared toast helper, the Border is built into a local and immediately returned, so I'll return the object initializer directly. The transparency and TranslateTransform(0, 16) setup that AnimateIn relies on is untouched.

None of this should change behaviour, so checks should pin that down. On the last step the Next button reads "Finish", and steps 5–7 still read "Run & Continue →". Completed dots show "✓" in white, and the active and upcoming dots show their number. The greeting renders with the indigo-to-teal gradient rather than plain text colour. Each Copy button puts its own card's URL on the clipboard. Toasts still fade and slide in.